Two problems in the control unit data model. First, buses added to the list returned by SerializedBusList disappear: the getter hands back a fresh copy, so anything appended to it, which is probably how a deserializer fills a collection, never reaches the model. Second, the per-drop limit on expert modules is checked against each module package on its own rather than against the drop's total. A drop whose packages of the same type are each under the limit but together exceed it passes validation. Both need fixing so loaded configurations keep their buses and over-filled drops are reported.

Today the SerializedBusList getter casts _BusListDataModel to BusDataModel and returns a new list. The comment on it even says that adding to the returned list does not change the model. A serializer that reads the property and calls Add on the result, rather than assigning a whole list through the setter, probably ends up with its buses on a temporary list that is then thrown away. The setter, by contrast, copies the incoming list into a new IBus list and writes it straight into the field.

I'd rather not make the getter return something live, such as a wrapper over the IBus list. The element type differs and the cast is part of the serialized contract. Instead I keep the last list handed out in a new field, _SerializedBusList, and merge it lazily. Whenever BusListDataModel is read and a pending list exists, any buses in it that are not already in the model are appended, and the pending reference is cleared. Contains uses whatever equality the bus type defines, probably reference equality, and that is enough to skip the buses that were copied out in the first place. The SerializedBusList getter reads through BusListDataModel, so an earlier pending list is folded in before a new snapshot is taken. Assigning BusListDataModel discards any pending list, because an explicit replacement should win. The SerializedBusList setter now goes through that same property setter, so it gets the same behaviour. The comments on both accessors need updating to describe this.

For the expert module check, the lambda that sums quantities per drop currently calls CheckCountExpertModulesByDrop inside the per-package sum, passing m.Quantity. A limit meant for the whole drop is therefore compared against one package at a time, and the check runs once per matching package. I'll compute the drop's total first and then run the check once with that total, still only when there is no CPU and the drop's first rack has a RIO_DROP_ADAPTOR_MODULE. The value returned for the drop is unchanged. As before, the last failing result is what ends up in opResult. The path with a CPU, which checks the area-wide total, is left alone.

Edge cases: a drop with no matching packages now gets checked with a count of zero, which should pass. The bus merge runs only on read, so code that accesses the _BusListDataModel field directly, bypassing the property, would miss pending buses. Other uses of the field in the class still need a look.

Tests should cover four cases. A round trip in which buses are appended to the list returned by SerializedBusList must show them in BusListDataModel without duplicating the existing ones. Setting BusListDataModel after taking a snapshot must discard the pending list. A drop holding two packages of the same expert module type, each under the limit but together over it, must now fail. A drop whose total is within the limit must still pass.